The item-order grid's context menu (cmsItensPed, which holds save-layout and restore-layout entries) isn't owned by the form's component container. So it isn't disposed with the form, and the form differs from the standard WinForms designer pattern. The menu should be tied to the form's lifetime.

Right now InitializeComponent creates cmsItensPed with the parameterless ContextMenuStrip constructor. It never assigns this.components, so there is no container to register the menu with. The strip and its two items, mniSalvarLayoutGrid and mniRestaurarLayout, are therefore not tracked by a container. That probably means they don't get disposed through the usual designer Dispose path, which goes through components. The fix is to create the System.ComponentModel.Container at the top of InitializeComponent and pass this.components to the ContextMenuStrip constructor, matching what the designer generates.

The BindingSource bsItensPed uses the parameterless constructor too. I'm leaving it alone this time and limiting the change to the context menu. The form's Dispose override still needs a look to confirm it disposes components when disposing is true, and that a components field is declared. Otherwise the container does nothing. A test should check that after the form is disposed, the context menu strip reports IsDisposed.